The main menu built in code has no store or game-service layer. Nothing handles in-app purchases of the synthium packs or ad removal on Android and iOS, and the menu has no achievements or leaderboard buttons. We need these so players can buy currency, remove ads and later restore that purchase, and see their achievements and the colony score leaderboard. The base's store screens depend on this layer.

Right now the main menu build ends once BuildOnline has set up the Sprout servers. No object holds the purchasing component, and no object holds the social one. The base's store part expects a PelbeBexIAP kept from the main menu, so today it has nothing to route purchases through. I'll add a BuildStore step called right after BuildOnline. The ordering matters because the store reads sale percentages from the server connection, which must already exist. BuildStore creates a "Store" object. It gives it the texts the reward and remove-ads screens show, such as "Ads removed. Thank you!" and "Purchased", with French versions. It sets the Android and iOS product IDs (five synthium packages plus the remove-ads item per platform) and adds a SocialManager with the "colony_score" Android leaderboard. The object should persist for the whole game. That is probably handled inside those components, so I need to check it rather than assume it.

On the canvas I'll add ShowAchievements and ShowLeaderboard, each wired through a persistent listener on a Button, in the same style as the rest of the scene code. The tests should pin several things down. A purchase grants nothing until it is approved, and an approved pack grants its amount. A server-side sale adds its percent on top. Ad removal survives an erase and can be restored. Achievements and the leaderboard show once the player is signed in.